The test asserts that the first record's field label appears once per slot, but it runs that check on the first page of the earlier `pdf` output, far from the pages it belongs with. The check should sit with, and run on, the first page of the output where every slot of a page holds the same record.

Right now the test builds `pages` from a `ToPdf` call, asserts three pages, and uses `AssertInSlots` to check that each page holds one record in slots 1 through `slots`. Only later, after comparing `pdf` with the print job, does it work out `label` from the first key of `records[0].Fields`, trimming `#`. It then counts that label on `Pdf.Pages(pdf)[0]`. That count is really about the one-record-per-page layout, so it fits best right after the `AssertInSlots` loop, against `pages[0]`, before `pages` is reassigned to the `DifferentRecipientsPerPage` output. What `pdf` holds is set elsewhere. It probably gives the same page text, but checking `pages[0]` directly ties the count to the layout it describes.

I'll declare `label` at the new spot rather than recompute it. The pre-printed check further down still uses `label` through `Assert.Empty(Pdf.Find(pages[0], label))`, so it has to stay in scope. When `slots` is 0, the expected count is zero, which is still consistent. No other code changes.